The slew-time handling in this Sigma300 mux/demux sample assigns the converted SLEW_TIME property to the NumericParameter value through a redundant explicit (double) cast, in both places where the "25 dB/Octave" and "Instant" cases are handled. This is part of a wider cleanup of redundant casts across the sample plugins. The goal is more readable code with exactly the same behaviour.

In both switch blocks, the "25 dB/Octave" and "Instant" cases look up the SLEW_TIME plugin property. They convert its value with Convert.ToInt32 and write the result into the NumericParameter found by SLEW_TIME_PARAMETER_NAME. The integer is wrapped in an explicit (double) cast before it reaches the Value setter. Other spots in the same cleanup assign Convert.ToInt32 results to NumericParameter.Value with no cast, so Value probably takes a double. Where that holds, C# widens int to double implicitly and losslessly, and the cast adds nothing. I will drop it in both places and leave the property lookup, the Single calls and the case labels untouched.

One thing to check first is that Value has no overload or special type that would change meaning once the cast is gone. Also, Single still throws if the property or parameter is missing, and Convert.ToInt32 still throws on a non-numeric value. Both were true before and stay true. A test should set SLEW_TIME, for example to an integer string, in each of the two mode cases. It should then assert that the parameter's Value equals the same numeric value it gave before.